Some local names in the Windows connection tracker mislead anyone reading it. The value stored per source port in `_byPort` is called `port`, even though it is a record holding a stamp and a pid. The descriptor `Id` taken from each ETW event record is called `opcode`, but it is compared against event-ID constants and passed on as an event ID. The sidecar startup code has a similar problem: its first pipe line is called `commandLine` when it is really the tunnel configuration. These names should say what the values are. Behaviour must stay exactly as it is.

In `TryResolveImagePath`, the value pulled out of `_byPort` is named `port`. It is not a port, because the key is the port. The value carries `StampMs` and `Pid`. Reading `port.StampMs` and `port.Pid` next to a parameter called `sourcePort` makes you stop and wonder what is what. The TTL sweep has the same problem: it does `var port = kvp.Value` and then `TryRemove(kvp.Key, out port)`. I'm renaming both to `entry`, which fits what `_byPort` holds.

The event callback is the more misleading case. It reads `record.EventHeader.EventDescriptor.Id` into a local called `opcode`. It then compares that against `TcpIpv4ConnectEventId` and `TcpIpv6ConnectEventId` and hands it to `KernelNetworkConnectEvent.TryParse`. ETW descriptors have a separate Opcode field, so someone maintaining this could reasonably think we filter on the wrong field, or "fix" it to read Opcode. Calling the local `eventId` matches both the field it reads and the constants it is checked against. I'm keeping everything inside that callback otherwise as is, including the note that it runs only on the ProcessTrace thread so `_eventBuffer` needs no locking. In the sidecar program, `commandLine` becomes `configLine`, because it feeds `TunnelConfig.Parse`.

These are purely local renames, so nothing outside these methods has to change. None of the names is public or shared across methods. The only thing to check is that the new names don't shadow anything in scope. No new test is needed, since behaviour is identical. The existing tests around port resolution, TTL expiry and connect-event parsing should still pass unchanged, and that is the check that nothing slipped.